The icon pin collection helpers are out of step with the layer they operate on. Each helper reaches the script side through the layer's `Bridge` member and builds cluster visuals from `ClusterStyles` via `ToScriptValue`. The layer now exposes its script host as `Source` and its per-size cluster visuals as `ClusterColors`, so these helpers no longer line up with it. The cluster entries should also reach the map as image paths, the same way the other clusterable collections send theirs. Icon pins need to keep adding, clustering, toggling and removing correctly against the updated layer.

Right now every helper in `IconPinCollectionExtensions` follows one pattern. It takes `collection.Layer`, pulls the bridge object from `Layer.Bridge`, and calls `InvokeMember` with a script function name and an argument array that starts with `collection.Layer.Id`. The add routine is the only one with more setup. It walks `EClusterSize`, fills a string array indexed by `(int) size`, sizes its argument array from `ResourceTable.GetInt(43)`, and drops values into slots taken from the same table before calling `addIconPin`. To fill the cluster array it passes `Layer.ClusterStyles[(int) size]` through `BridgeBase.ScriptBridge.ToScriptValue`.

The need comes from the layer's API. The member holding the script host is now `Source`, and the per-size cluster data lives under `ClusterColors`. This is probably a rename done on the layer type, and each collection's extensions have to follow their own layer. The sibling files show the same thing with different names: the dot pin helpers use `Host`, the char pin helpers use `Source`, and the icon collection helpers use `Owner` with `SizeStyles`. So I shouldn't unify these files on one name. For this file I just match the icon pin layer, which means `Source` and `ClusterColors`.

The cluster conversion changes in meaning, not just in name. The dot pin helpers switch to `GetImagePath(ClusterColors[...])` in the same way, and the char and icon collections already send `GetImagePath` results. So the icon pin path should hand the script an image path per size too, not a generic script value. Keeping `ToScriptValue` on the new member would compile only if the types happen to fit, and it would still leave this collection sending a different kind of value than its siblings for the same slot. I'd rather match how the others resolve cluster images. I should still check that `ClusterColors` holds something `GetImagePath` accepts, and that its length matches `EClusterSize`, since the array index is `(int) size`.

The function names and argument layouts stay as they are: `addIconPin`, `setInspectorVisible`, `setClusterable`, `setClusterSize`, `setPinCoordinates`, `foldInspector`, `removeInspector` and the rest. The `ResourceTable` slot indices and the `pinSet` fields written into them (`IsDraggable`, `Opacity`, `IsVisible` among them) stay the same too. Apart from the cluster conversion, the only thing that moves is the object the calls go through. Beyond that, I need to find any other callers in the project that still read `Layer.Bridge` or `ClusterStyles` on the icon pin layer. The compiler will flag them if the old members are really gone. If the layer kept a deprecated alias, though, stale uses could linger silently, so a search is worth it.

There are a few edge cases. If `EClusterSize` values aren't contiguous from zero, the indexed write into the array sized by `sizes.Length` would fail. That is unchanged and not something I'm touching, but the new member must be indexed the same way. If some `ClusterColors` entry is empty, `GetImagePath` decides what the script receives. I should check that it returns something `addIconPin` tolerates rather than throwing during the add.

A test should pin down that adding an icon pin calls `addIconPin` once on the layer's `Source` object. The cluster array in the arguments should hold, for each size, exactly what `GetImagePath` returns for the matching `ClusterColors` entry. For a couple of the small setters, say `SetIconPinCoordinates` and `RefreshIconPinCollection`, the test should check that the call lands on `Source` with the layer id first and the other values in their current order. A fake source object that records member names and arguments is enough for that.